The project no longer builds: several module-level globals (_DC, _Mod, _YMod0, _RqOffsetTime, _MyPath) end up declared twice across the parts of Module1. Each one needs a single declaration so everything compiles, and the program's behaviour must not change.

This part of Module1 declares _ModH, _DC, _Mod and _YMod0 on one line, _PlayListPos and _RqOffsetTime on another, and _HatchStyle and _MyPath together. The module is now being gathered into a shared declarations part that holds the globals used across the pieces. Code elsewhere, such as ClassDB's _Read_Scd, reads _RqOffsetTime, so the variable has to stay. Because all parts are Partial Public Module Module1, a second Public declaration of the same name is a duplicate-member compile error. My fix is to drop _DC, _Mod, _YMod0, _RqOffsetTime and _MyPath from this part and keep _ModH, _MaxH, _PlayListPos and _HatchStyle here.

I still need to check that the new part declares each removed name with the same type: Integer for the %-suffixed ones and String for _MyPath. If it gives any of them an initializer, that changes their start-up value, and I have to confirm it matches what the code expects. If any of _DC, _Mod or _YMod0 is unused anywhere, it can simply go. The real test is a clean compile, plus a check that the schedule offset and path handling still work as before.